In the budget balance grid setup, the working year taken from caMain.Rok sits in a local variable named ing. Nothing in the code explains that name, yet it drives every year-relative column caption, such as "Do 2023", "Návrh 2024" and "Po 2028". The variable should carry a name that says it is the year, so the caption logic reads clearly. The captions themselves must not change.

Right now the code copies caMain.Rok into a local called ing. It then builds the year captions from it: "Do " plus year−1, year−1 on its own, "Návrh " plus the year, the four following years, and "Po " plus year+4. The comment above already talks about Rok, so the unclear name hides that every caption is relative to the working year. I'm renaming the local to rok to match both caMain.Rok and the comment, and updating every place it is used. I'm keeping the local rather than reading caMain.Rok inline, because the value is used many times and one snapshot keeps the captions consistent.

Behaviour stays the same. The arithmetic and the string concatenation are untouched, and the caption array keeps its length and order, so its pairing with the field names holds. The comparison grid initialisation uses the same ing pattern for its "Návrh" caption, so I'm renaming it there too for consistency. A test worth having: for Rok 2024, the captions come out as "Do 2023", "2023", "Návrh 2024", 2025 to 2028, and "Po 2028".